The Android data layer no longer builds against the shared MessageBox helper. Its buttons enum now spells its members OK and OKCancel, but this file still uses the old Ok spelling in its database-connection, database-creation and SQL-execution error dialogs. The code should compile again, and those error messages should still appear with a single OK button as before.

This file shows a MessageBox in four places. One is when it cannot connect to the database: it shows the exception message, advice to close other applications, and m_Configuration.DBFullPath. Two are the SqlException and general Exception handlers that roll back the creation transaction via LocalData.RollbackTransaction. The last is the catch block that shows the failing sqlStatement and then rethrows. Every one of them passes MessageBoxButtons.Ok. The enum now uses OK and OKCancel, which probably brings it in line with the WinForms-style naming the helper imitates, so these references no longer resolve. I'm only renaming the member at each call. Adding an alias member named Ok would keep two spellings alive, and the sibling files are already moving to OK and OKCancel.

Nothing else changes. The message text, the titles, the Application.Current.MainPage owner, the pragma 4014 suppression around the unawaited calls, and the rethrow after the SQL error all stay as they are. Other callers need the same rename: the password check, the barcode-scanner prompt and the purge confirmation. I still need to search the rest of the project for any remaining Ok or OkCancel. The main check is that the solution compiles. Beyond that, a quick manual test that forces a connection failure should show the dialog with one OK button.